Two routines in this utility fail on a fresh or partly cleaned working folder. Listing the printers throws when the placeholder file Data\Filehave.dir is missing, so the .hav marker files are never brought up to date. Playing an alert throws when the Temp folder does not exist. If playback fails partway, the Temp\_sound.tmp busy marker is left behind, and every later alert returns silently. Both should work with those files or folders absent. The busy marker should only ever mean that a sound is actually playing, so a failure cannot silence alerts for good.

In the printer routine, after Print.txt is written and closed, each .hav file is a File.Copy of Data\Filehave.dir, or is deleted when its printer is not installed. Nothing in this routine makes sure the source exists. The sound routine does create Data\FileHave.dir from _sound.wav when it is missing, but only when that routine runs. So a printer listing on a folder where the placeholder was never made, or was removed, throws at the first copy, and the .hav files stay out of step with the installed printers.

Other programs only test whether a .hav file exists, so the placeholder's contents do not matter. I will make the printer routine create the Data folder and an empty Data\Filehave.dir just before the copies, when the file is missing. I considered copying _sound.wav the way the sound routine does. I rejected it because it would tie printer listing to a wav file it has no other use for, and that file may be absent too. I will also extend the comment so it says the file is a placeholder that gets made empty when missing.

In the sound routine, the marker is copied into Temp\_sound.tmp with no check that Temp exists, so that copy throws on a folder without it. Worse, the SoundPlayer calls and the final File.Delete run in sequence. If PlayLooping, PlaySync or the message box throws, for example on an unreadable wav, the delete never runs. After that, the early File.Exists check returns at once forever. I will create Temp when it is missing, and wrap the playback in try/finally so the marker is deleted whatever happens. I prefer finally to catch because the failure should still reach the caller; only the leftover marker is the bug. The marker copy stays outside the try, so if the copy itself fails, nothing tries to delete a marker that was never made. The option 1 path keeps the message box inside the guarded block, so closing it, or an error before it appears, still clears the marker. The comment needs to say the marker is removed even when playing fails.

The tests should reproduce both starting states. For the printer listing, delete Data/Filehave.dir before running the listing command, then check that it produces no output, that Print.txt still lists the printers, and that the .hav files track them. For the sound, remove the Temp folder before playing once, then expect the single OK and a created placeholder. It would also help to check that Temp\_sound.tmp is gone after a play, so a leftover marker is caught.